The spawning code in the NPC manager is hard to follow because the working variables carry placeholder names. The three private fields holding the picked pool slot, the wave's tank count and the chosen entry point are all called "temp-something". The spawned objects are all just "temp", whether they are a pooled tank or a boss. Anyone tuning wave sizes or spawn points has to work out what each one means. I want names that say what each value holds, with spawning, pooling and boss behaviour exactly as they are today.

Today the class keeps three private int fields, tempId, tempInitNum and tempPointId, as scratch space for the wave and boss spawning code. tempInitNum holds how many tanks a wave tries to release: Random.Range(1, 3) on one branch and Random.Range(2, 4) on the other. tempId is the random slot picked from npcLib. tempPointId is the random position in the points list, which then indexes into initPoint. The local GameObjects are all named temp, whether they are a boss02 instance, an NpcXiaoBoss tank, or a pooled tank built in InitTanks. With the same word covering such different things, a reader has to trace each use to know what it is.

There is no bug here, only unclear naming. So I want a behaviour-preserving rename. tempId becomes npcIndex, because it indexes npcLib. tempInitNum becomes waveSize, because it is the number of release attempts in a wave. tempPointId becomes pointIndex, because it indexes points and is not an initPoint id itself. The spawned objects become boss in the two boss paths and tank in InitTanks.

The code invites another option: turn the three fields into locals, since each is assigned just before use in every visible spot. That would arguably be cleaner. But it is a scope change as well as a rename, and I would first need to confirm nothing else in the class reads them between calls. I keep them as fields with the same private int type, so this stays purely about readability. Because they are private and carry no serialization attribute in what I can see, renaming them should not lose any inspector data. I still need to check the rest of the file for further references to the old names, since every one must move with the rename or the class will not compile.

The edge cases all concern keeping behaviour identical. pointIndex stays shared between the wave loop and both boss paths, as tempPointId was. Both boss paths draw from points with Random.Range(0, points.Count) without removing the entry. The wave loop removes the entry with points.RemoveAt after using it. The wave loop still breaks once NpcCurrentCount reaches npcTop. It still skips, without retrying, a slot that is null or already active. It still removes a released tank from npcLib so it cannot be released twice. None of these bounds or conditions change, and the existing comments still describe the code correctly once the names change.

In the local renames I must keep each object's use consistent. In the boss02 path the NpcBossAI call and the feature's position and rotation must read from boss. In the NpcXiaoBoss path the skin, the NpcAI setup and the feature must all read from boss. In InitTanks the skin, AI data, pool add and SetActive(false) must all act on tank. The feature object keeps its name, since it already says what it is.

A test should fix observable behaviour rather than names. A wave releases at most waveSize tanks from the pool and never goes past npcTop. Each released tank leaves npcLib and is placed at a point that is then removed from points. NpcCurrentCount rises by one per release. Each boss spawn lands on one of the remaining entry points and produces a feature with a two-second timer. InitTanks should leave every created tank inactive in the pool.